When a user types a diameter into an empty bound text box on the tree details view and then undoes it, the box should go back to being empty. There is no automated check of this undo behaviour, so a regression could slip in unnoticed. We need coverage showing that typing into an empty diameter box records an undo entry and that popping it restores the empty text.

The existing bound text box tests type characters into the Diameter box through ProgramServices.Press and check the resulting text and the bound value on TreeDetailVm. They never check undo, so nothing confirms that the first edit of an empty box is recorded or that undoing it restores an empty string rather than zero or some formatted default. The risk is probably in how the box records its prior value when it starts empty. The only change is a new xunit fact in this test class, so the test has to build its own undo setup. I resolve IUndo and IToolTipChange from the Injector and construct an UndoManager directly. UndoManager needs a Settings instance, so I build one from a ProgramServices.Config with MaxAllowedUndoItems set to "10" in an in-memory NameValueCollection. That avoids reading a real config file. This needs usings for System.Collections.Specialized, the Undo namespace and the Configuration namespace.

The test focuses the box and types "12", pumping events after each key. It then asserts the text is "12" and that manager.HasUndoFor(box) is true. After that it calls undo.Pop(), pumps events again, and asserts the text is string.Empty. Checking HasUndoFor before popping tells apart a missing undo entry from a wrong restored value. The UndoManager has to be created before the box is shown, probably because it hooks the box through the event aggregator when the box appears.